The test class for 020_HRDSLIPRPTWS (and 022's proxy) still checks the pay slip screen (uiRptSlipGajiJt) and the all-units salary recap screen (uiRptRekapGajiAll). Those two screens should no longer be checked by this class. What should stay is the department salary recap check: it lists the department's employees and exports them. The class summary should describe only the salary recaps of the posted January, so that what the class claims to cover matches what it actually runs.

Right now the class has three facts. The pay slip fact runs uiRptSlipGajiJt filtered by division DIV1. It expects only 2015.001 and a 5000000 component amount. It then switches the division to "0", types NIK 2018.002 and reloads, expecting only that NIK. The all-units recap fact runs uiRptRekapGajiAll for department DEP2. It opens the unit drop-down, picks UNT2 and reloads, expecting exactly 2018.002 and a two-line export. The uiRptRekapGaji fact opens the screen, asserts an empty export at first, and later gets two exported lines whose second line contains 2015.001. That one stays as it is.

I could keep the two facts and mark them skipped. But a skipped fact still claims coverage the class no longer intends to give, and someone will likely forget it. Deleting both facts outright is cleaner. I'll also trim the summary comment so it mentions only salary recaps. Because the pay slip fact goes away, the wording about pay slips goes with it.

After removing them, some helpers in the class may be left unused: Pick, Report, Invoke and the reads through ReportViewer1/LocalReport/DataSources. I still need to check whether the remaining recap fact uses Pick or Report before deleting anything. If a helper becomes dead, I'd rather drop it than leave it. The same goes for fixture data such as DIV1, UNT2, DEP2 and the 2018.002 employee. They probably feed other tests too, so I'll look before touching them rather than assume. Whatever other files change alongside this, the project should still build, and the screens these facts referenced may be affected too. The test that remains should keep pinning the department recap behaviour: empty export before loading, and after loading a header plus one row for 2015.001.